When the abyss is played alone, its three waves contain no monsters. They run out on their own, the core is never struck, and the result always shows 100% HP. That means the test never exercises a real defence: no fighting, no damage to the core, and no check that the result reports the core's actual HP. The abyss should run real waves of monsters that the player fights and that can hit the core. The result screen should then show the HP the core really has left.

Today the abyss's map reuses the tower's spawn setup. It has one empty group per wave and no monster prefabs, so the test only runs 330 frames while the waves time out. It then sees the result, asserts "100%", and afterwards counts three "[game] DefenceStartWave" lines and one "[game] DefenceModeClear". The core's HP is never touched. I want each wave to spawn stage 1-1's two monsters (map 1010 in the stage-monster table), so the player fights them and they damage the core.

On the host side, I'll generalise the normal stage's spawn manager so it takes one group per wave. The abyss can then pass three copies of 1010's list. On a defence nav mesh's monster way, a defence monster is probably untargetable and only walks to the core. Because no lane is built here, I'll drop that area from the host's nav areas (mask 8) so the monsters fight at once. The logic setup comment about the abyss having no monsters also becomes wrong and needs updating.

In the test I'll replace the fixed frame count with waits: first until the third wave has started, then until DefenceModeClear appears in the log. Once the clear is seen, I read Engine.Instance.Core.HpRate as a whole percentage, assert that it is below 100, and wait for the result. I then assert that the result shows that same percentage. Reading the HP after the clear keeps the number stable against what the result displays. The error log must still be empty at the end.